The import screens (011, 014 and 019) refer to template types, download states and a push type by names the shared DTO enums do not have. Some of these names are English or alternate Chinese spellings of types that already exist. Others are types and states the enums do not cover at all, such as the later table and chat-record templates, the update-check outcomes and a reduced-version push type. I want the shared enums to accept every name those screens use. A name for an existing type must resolve to the same number that type already has, so stored and transmitted values stay valid.

The template-type enum stops at 手机资料模板 = 14. Every member carries [EnumMember], so the contract lists exactly those fifteen names. The two download-state enums end with 下载完成 and 下载失败, which take implicit sequential values. The push-type enum has only 个人推送 = 1 as its last member. The screens use names like BankLiuShui, 银行模板, WXReg, Idle, Downloading, NeedDownload and ReduceVersion, and none of these exist in the enums.

The names fall into two groups. Many are synonyms: the screens call the bank-statement template BankLiuShui, 银行流水 or Bank, and the phone-record template MobileData or AutoIdentification. Others are separate concepts: PersonForThink, TxnMsg, the chat-record kinds (短信, 微信, qq and so on), CheckForUpdateComplete, NeedDownload, NotNeedDownload and ReduceVersion.

For the synonyms I'll add enum members assigned to the existing member, for example 银行模板 = 银行流水模板. I could add a separate enum per screen with a translation layer, but then every screen and every conversion point would need changes. Aliases keep the numeric values identical, so anything already persisted or sent as 0 through 14 still means the same thing.

I'll leave [EnumMember] off the aliases so the data contract keeps the original names. I expect a value that has several names to serialize under its marked name, but a round-trip test should confirm this. Genuinely new types get fresh numbers after the existing ones: 15 to 31 for templates, 2 for ReduceVersion, and 7 to 9 for the new download states. These do carry [EnumMember], because they have to cross the contract.

The download-state enums need care. Idle = 1 and Downloading = 4 are given as literal numbers, not as references to existing members. That only works if the implicit numbering of the existing members actually puts the matching states at 1 and 4. I need to check the full member list of both enums before committing to those literals.

DownLoadFail refers to 下载失败 directly, so it stays correct whatever value that member has. I should also confirm that 下载失败 ends up below 7, so CheckForUpdateComplete does not collide with an existing state.

Aliases have side effects, and I need to look for code that depends on member names. Enum.GetValues and Enum.GetNames will now return duplicates. Any dropdown or list built from them would show repeated entries, or several names for one value. ToString on an aliased value may return any of its names, so code that compares against ToString output or uses it as a key could change behaviour. A switch that lists both an alias and its target as separate cases will fail to compile. I need to search for these uses, along with the 011, 014 and 019 screens themselves, which will now compile against the new names.

Tests should check three things. Each alias must equal the value of the member it follows. The new members must have exactly the numbers assigned here. Serializing an alias value must produce the original marked name, and deserializing must give back the same number.